When a rider returns a bike, the backend can attach a short survey. Today the app only gets that survey once, as part of the return answer. If the survey page is closed, the app restarts, or the page is rebuilt before the rider answers, the survey is gone and cannot be fetched again. We want the unanswered survey of the last return to be retrievable through the query side of the connector until it is answered. After it has been submitted, asking again should give an empty survey with no questions.

Right now CopriQuery can fetch stations and occupied bikes from the backend and keep those answers in the MonkeyCache barrel. Each cache key is built from the server, the session cookie and a request name. The per-request key format lives only inside GetCacheKeys, and it is hard-wired to "stations" and "bikes_occupied". The return command in CopriCommand builds a BookingFinishedModel that carries the MiniSurvey, but nothing keeps that survey, so a caller can only get it from the return result.

I'll keep the survey in the barrel under a session-scoped key. The return stores it for one day when it has questions, and submitting answers empties that key. The query side reads the key back, and when nothing is cached it falls back to a new MiniSurveyModel, so callers never see null. To make sure command and query agree on the key, I'm adding a public three-argument GetCacheKey and having GetCacheKeys reuse it. I also add a public MiniSurveyRequest constant, which the connector factory can use to build the key it passes into CopriCommand's new constructor parameter. The survey key stays out of GetCacheKeys on purpose: that list gets emptied by the clear-cache action, and a survey should outlive ordinary cache refreshes until it is answered. Inside GetMiniSurveyAsync I build the key from m_oCacheKey, which is probably the same server-and-session prefix. That still needs a check against the factory's key, especially when the session cookie is null.

The query interface gains the method, and the cached-only query wrapper simply forwards to it. A test should return a bike, then load the survey through the query and answer it. After the modal closes, fetching again should give no questions, and no "nicht gesendet" alert should appear.